In the support-selection form, the loop that matches saved selections back to grid rows splits each stored string on '|' into a local named `pipes`. That name suggests pipe fittings, not the cells of a row, which is confusing in a busbar and cable-tray tool. Rename it to something that says what it holds, with matching behaviour left exactly as it is.

For each entry in `ChoosedSupportRows.choosedRows`, the code splits the string on '|' and compares the first eight pieces, in order, with `SapCode`, `LineName`, `CableTrayWidth`, `LineLength`, `RecommendedSupport`, `ChoosedSupportType`, `DistanceBetweenSupports` and `Count` of each candidate row. Matches go into `selectedRows`. The variable is called `pipes`, probably after the separator character. In a domain that has real physical components, a reader could easily take it for a list of pipe objects. The pieces are really the serialized cells of a row, so `rowCells` fits.

This is a pure rename, local to the loop body. Nothing outside the loop depends on the name, and no other file needs to change. I keep the indices, the comparison order and the `Equals` calls exactly as they are, so a selection string with fewer than eight pieces behaves the same as before. I am not changing the serialization format or adding bounds checks here. A check that the form still compiles, and that the same rows come back selected for a known set of saved strings, is enough.